Reading a device type's manufacturer code, or its device type code, from the package XML never succeeds, even when a valid hex value such as "0x1A" is present. Packages with correct codes are treated as if the code were missing. A valid hex value should be reported as found, with that value returned.

In TryGetManufacturerCode, the loop looks only at commInterface.Manufacturer values that start with lowercase "0x". When int.TryParse on the rest of the text succeeds, the loop just continues. That lets later interfaces overwrite manufacturerCode, and the method never reports success. If a value fails to parse, the method logs it and returns false. Once the loop ends it probably returns false as well, which matches the doc comment saying the loop never returns true. The method that fills deviceTypeCode has the same continue-on-success pattern. I'm changing both so that a successful parse returns true at once. The first lowercase-"0x" value that parses then wins. Values without that prefix are still skipped, and a bad hex value reached before any good one still logs and returns false. An unparseable value that comes after a good one is no longer seen. I could instead keep looping and set a flag, but that would keep "last one wins" and let later garbage fail a valid result.

I'll leave the NumberStyles and culture arguments of each method untouched, and I'll rewrite the doc comment to describe the new behaviour. Callers that may have worked around the old always-false result still need a look. Tests should cover four cases: a single valid hex value returns true with the right code, several interfaces return the first valid value, an invalid first hex value returns false, and values without the prefix are ignored.